The height-smoothing routine in ChunkManager ignores the class-level kernelSize setting. It declares its own constant of 9 and uses that instead, so changing the class-wide kernel size has no effect on how far smoothing reaches across chunk borders. The same routine is also hard to read. Its eight neighbour chunks use a stray variable `c` alongside adj0–adj7, the numbering skips a value, and one adj variable is declared but never used. I want the smoothing radius to follow the class setting, and the neighbour naming cleaned up, with no change to which chunk lands where.

The routine builds a 3×3 grid of chunk heights around (cx, cz) in currentHeights. It first fills the array with NaN, then returns early if the centre chunk `me` is missing. Each neighbour is fetched with getChunk and copied in with fillHeights at offsets of 0, chunkQuadSubDivisions or twice that. Next it derives `height` as the floor of half of kernelSize and smooths a clone of the array into currentHeights. Finally storeHeights writes each of the nine regions back to its chunk.

The first problem is the local `const int kernelSize = 9` just before the smoothing. The name kernelSize is probably also a member of the class. Inside this method the local shadows it, so the class value never reaches the smoothing and the radius stays fixed at half of 9, floored. I'll delete the local constant and let `kernelSize` resolve to the class member. Before doing that I need to confirm the member really exists, is an integer, and is reachable from this method. If it isn't, the code won't compile. If it is a float, FloorToInt still works, but I should make sure any use of kernelSize inside the loop that isn't visible here still makes sense. I won't add a parameter or move the constant somewhere else, because a single class-level source is what the rest of the code probably expects.

The second problem is naming. The neighbours are held in adj0, adj1, `c`, adj2, me, adj3, adj4, adj6 and adj7. The (cx - 1, cz + 1) chunk got the odd name `c`, so everything after it is shifted by one: the (cx, cz - 1) chunk is adj2, (cx, cz + 1) is adj3, and (cx + 1, cz - 1) is adj4. adj5 is declared and never used. I'll drop `c` and renumber so the eight neighbours run adj0 through adj7 in fill order. The (cx - 1, cz + 1) chunk becomes adj2, (cx, cz - 1) becomes adj3, (cx, cz + 1) becomes adj4, and (cx + 1, cz - 1) becomes adj5. adj0, adj1, adj6, adj7 and `me` keep their names.

The danger here is a mismatch between the fill side and the store side. Each chunk must be written back with the same offsets it was read from. I'll rename both the fillHeights calls and the storeHeights calls together. Then I'll check every pair, for example that adj2 is filled and stored at (0, 2·chunkQuadSubDivisions) and adj5 at (2·chunkQuadSubDivisions, 0). If one storeHeights call were left on the old name, that chunk would get heights from the wrong region and seams would appear. The early return when `me` is missing stays as it is. The other neighbours may still come back absent from getChunk, and fillHeights and storeHeights presumably already handle that, since nothing about that path changes.

As for edge cases, if the class kernelSize is larger than the border region, the smoothing window could reach past the array edges. Whether the loop clamps or skips NaN cells needs a look, because that guard was only ever exercised with 9. An even kernelSize gives the same floored half-width as the next higher odd one, which is fine but worth knowing.

A test should do four things. It should set the class kernelSize to something other than 9 and check that the smoothed result actually changes. It should confirm that with the class value at 9 the output matches today's output exactly. It should fill a 3×3 block of chunks with distinct heights and check that each chunk, including the (cx - 1, cz + 1) and (cx + 1, cz - 1) corners, gets back heights only from its own region. And it should leave some neighbours missing and confirm that the centre chunk is still smoothed without errors.